The login flow does not hold together. With no saved token the client never shows the login window. Once login and the scene are ready, the window never closes. Clicking a login button does not make the SDK clear its user. An SDK login failure goes unnoticed. Several login event codes are bare numbers or point at the wrong global event, so the code that fires an event and the code that listens for it never meet. The wanted result is a login flow that works end to end: the window opens, the login goes through, the window closes and the user reaches the game.

In the GLib.UI enums, EGUIEvent.OpenMain is 33041 and Relogin is 33042. EGameEvent.LoginFail is 33153. These look like reserved placeholders. Nothing I know of fires them, so LoginWindow's close-on-open-main, GameSDK's clear-user-on-relogin and any SDK failure handling never run. SocketEventType.LoginSuccess points at DGlobalEvent.EVENT_ALL_LOGIN_SUCCESS. LoginWindow, as the comment says, takes the login-success event by number (25), which is EVENT_LOGIN_STATE_LOGIN_SUCCESS, so the two disagree. OpCodeClient also has no entry for creating the login window. LoginManager.InLoginWindow is empty, so the no-token branch of auto-login has nothing to call.

I'd rather alias each enum member to the event the real producer already fires than add new numbers and teach every producer to fire them. OpenMain becomes LoginEventType.LoginFinish, LoginManager's own completion event. Relogin becomes emLoginOpcode.enLogin_SendUserInfo, which fires when a login button is clicked. LoginFail becomes emFormOpcode.enFormHideAccessTip, which the SDK fires when its login fails. LoginSuccess becomes EVENT_LOGIN_STATE_LOGIN_SUCCESS. For the window I add an OpCodeClient member equal to ViewLogicDef.EVENT_CREATE_LOGINWINDOW and register a cmd_AsyncBase handler that calls LoginWindow.Show. The doc comments need updating so each alias says whose event it is. I need to check that these aliases don't collide with other members of the same enums. Some of the remaining 331xx members may clash with the new values, and I still need to look at that.

The producers need matching changes. InLoginWindow fires the create command with WindowModel.LoginWindow and CreateCommmand, and the empty-token branch calls it. The login module fires EVENT_LOGIN_STATE_LOGIN_SUCCESS when it starts connecting to the game server. The net layer fires EVENTID.EventNetConnnected after the gateway handshake. LoginManager calls CheckNetConnect(true) on handshake and CheckLoginFinish on SceneReadyOK, so LoginFinish is actually reached. The boot-side reconnect check currently requires LoginState.Logging. It should require LoginFinish, so that a dropped socket is only re-established for a user who is fully in.

One edge case is that the handshake and scene-ready paths can run again on reconnect. If so, CheckLoginFinish may fire LoginFinish a second time. Closing an already-closed window should be harmless, but I want to confirm that. A test should pin down the following. With an empty token, the login window is created and shown. A successful login raises event 25, and the window closes once the scene is ready. A button click triggers the SDK user clear. After login finishes, a disconnect triggers reconnection, but a disconnect during logging does not.